Several COM interop interfaces in this file, such as _TVScene and _TVScreen2DImmediate, declare their TypeLibType attribute with a redundant double-parenthesised short cast. This clutters the declarations and is inconsistent with the cleanup of the other wrapper files. The same type-library flags should be written plainly, with identical metadata.

Today each of these interfaces carries TypeLibTypeAttribute(((short)(4304))). The cast adds nothing. 4304 is a constant that fits in a short, so C# converts it implicitly, and the short constructor is still the one chosen. The enum overload cannot capture it, because only a constant 0 converts implicitly to an enum. The value stored in metadata therefore does not change. Where another file has a single flag, such as 2 or 64, I use the named TypeLibTypeFlags.FCanCreate or TypeLibFuncFlags.FHidden.

4304 is a combination of several flags. Spelling out an OR of enum members would be noisier and easier to get wrong, so I keep the plain number, as the sibling files do with 0x10d0 and 11. A test should read TypeLibTypeAttribute.Value through reflection on _TVScene and _TVScreen2DImmediate and check it still equals 4304. It should also confirm the project compiles. Other interfaces in this file may use the same cast form, and those probably still need a look.